The service tests each build their own throwaway till folder under the temp directory, and each reads back the service's log files by hand. The same temp-path-plus-GUID recipe and the same log-gathering expression are copied into several tests and into the per-run helper. I'd like one shared way to make a fresh, empty till folder and to read everything logged under a given folder, so the tests stay short and cannot drift apart.

Today the ServiceRun helper sets its Folder field to a "scaletest-" plus GUID path under the temp directory and creates it in its constructor. The tests that do not go through ServiceRun, such as StartWithoutChaplinIniFailsAndLogsOnlyTheErrorWhileLoggingIsOff and StartWithUnknownParityAndAPortThatCannotOpenFails, repeat that path expression. Some create the folder themselves, and one only creates a subfolder under it. The parity test also concatenates every file in plugins/scaleservice/logg inline, which is the same thing ServiceRun.Log does for an instance.

I'll give ServiceRun two shared helpers. NewFolder creates the directory and returns its full path. LogIn takes a folder and returns all log text, or an empty string when the logg directory does not exist. The instance Log then just calls LogIn(Folder). Folder is initialised from NewFolder, which creates the directory, so the CreateDirectory call in the constructor can go. Making these shared is better than having the standalone tests build a ServiceRun, because that constructor runs stubs/start.sh and writes a stub chaplin.ini, which these tests must not have.

There is one small difference. The inline expression in the parity test would throw if the logg folder were missing, but LogIn returns an empty string. The Assert.Contains calls still catch a missing log, so nothing is lost. For the first test, creating the root folder before the nested logs folder does no harm. The other tests in this file that build folders the same way probably want the same treatment, so I'll check them too.